When loading the contract list returns nothing usable, the contracts view shows no status at all. During bulk update, a contract that fails is skipped without any trace, and the summary still shows a green success message. Users need to see that loading failed, and which contracts failed to update and why, so they can retry or investigate.

Today the load method sets a green "sözleşme yüklendi" status only inside the success branch. When that condition is false, StatusMessage is left as it was, so the user gets no indication that nothing was loaded. I'll add an else branch with a warning message in the red colour the view already uses, #f87171. In the bulk update loop, the per-contract catch drops the exception and only carries the "Continue with next contract" comment. The final message is always the ✅ ProcessedCount/TotalCount text in green, even when some contracts threw.

I want to keep the continue-on-error behaviour, because one bad contract should not stop the batch. So I'll collect the failures in a local list instead of aborting. Each entry holds the contract's BsnInterInscId and the exception message. At the end, the message and colour depend on whether the list is empty. With no failures, the user sees the same green text as today. Otherwise it's a ⚠️ message that joins the failures. A long failure list could make the status very long, but it's acceptable for now. Tests should check the green path when there are no errors, the red path with the failed IDs listed when a contract throws, and the red message for an empty load result.